The summary-invoice tests create their customer Ali (1041) by writing straight into ACC_A with hand-copied columns. That can yield a row unlike a customer a user adds under 104 Customers. The fixture should create the account the way a user does, so tests run on realistic data.

The Login helper in SummaryInvoicesTests inserts Ali with a raw INSERT … SELECT copied from the 104 row. It sets NoName 0, Mos 3, NameR 'Customers', fixed SNoName values and dates, then runs a separate UPDATE to force CodeR to '104'. Separately, InvoicesTests keeps its own private Customer helper with a different column set and Mos 2. So the two fixtures already disagree on what a customer row looks like, and neither matches what the chart-of-accounts screen writes. Any field the screen fills that these inserts skip can make invoice posting behave differently than in real use.

I am making Customer in InvoicesTests Friend and giving it an optional Name. It will drive the A1 menu: pick row 104 in FrmAAE1, press P05, then in FrmANE1 choose the sub-account option, fill CodeR, SCode and SName, and save. Login here then calls InvoicesTests.Customer("1041", "Ali"). The helper returns early if the code already exists, which keeps repeated logins idempotent as the old NOT EXISTS guard did. It probably leaves Ui.Messages with entries, so Login still clears them. Tests should confirm that 1041 exists under 104 with name Ali, and that the summary-invoice assertions still pass against the UI-created row.